Several comments in PartNester point readers at names such as method_35, method_33, method_0, method_1, smethod_28, bitArray_0, int_8, method_80 and method_81. None of these match the identifiers the class actually uses now, so the comments send readers looking for members they cannot find. The explanations are correct, but their references are not. Each comment should name the real member it describes, such as the sheet-size getters, the line-merging and full-span checks, the slant test, the rotation bits and the step count. Behaviour must not change. The same kind of correction is under way in other files of the project.

PartNester's logic is not in question. The problem is that its comments refer to names the code no longer uses. AddLine says borders are checked against "method_35" and "method_33". The merge loop says "method_0" folds touching lines. SplitAllCrossings and the level setup say "method_1" marks lines that reach across the sheet. The angle shift code says "smethod_28", but it actually calls FentavanMathHelper.IsSlantedAngle. The rotation comment says "bitArray_0", but the field is this.rotatedParts. Two comments say "int_8", but the code tests this.crossSectionSteps. The closing comment says callers use "method_80 and method_81". A reader who searches for any of these names finds nothing, and the comment stops being useful.

The fix is to change the comment text only, so each reference matches the member it describes. IsSlantedAngle, rotatedParts and crossSectionSteps can be read straight off the statements next to their comments. The others have to be looked up. I need to confirm that the sheet width and height getters are GetSheetWidth and GetSheetHeight. The merge helper should be TryExtend, and the full-span predicate, the one StartsWithVerticalCut presumably relies on, should be SpansFull. The index readers should be GetHorizontalLines and GetVerticalLines. I will check each of these in the class, or in PatternMeasurer for the sheet getters, before writing it into a comment.

I could delete the references and describe the behaviour in words. Naming the member is more useful, though, because the comments explain how one piece of the class relies on another, for example that the level-0 direction comes from the first line SpansFull marks. Renaming code to fit the comments would be the wrong direction. The code names are already the readable ones, and changing them would touch callers in other files for no gain.

A few places need care. Names like gclass87_0 and bool_1 in the BuildCutSequence area are real parameter names in code, not comment references, so they stay as they are. "int_8" appears in two separate comments, and both must change. The comment in the angle shift block still mentions sine and larger shift, and that reasoning stays as it is. Only the name of the test changes. The line-length rule matters less here, since some of the new wording runs a little longer.

Other files carry the same kind of stale references, and they are being fixed in the same sweep. SingleSheetEngine, StockLayout and StockGroupNest all have comments naming things like method_14, int_5 or method_20 where the code says CeilingKey, sheetLength or GetCount. The ResultCollector comment in StockLayout also needs rewording, because it named a step that SetGroups does not perform. I will keep the replacements consistent across files, so that for example IsNotFound and GetCount are named the same way everywhere.

There is no behaviour to test, because only comments change. The build output should be identical, and the existing nesting tests should pass without modification. The useful check is a search across the project for comment text that matches the method_N, smethod_N, int_N, bitArray_N and similar patterns, and for any leftovers in PartNester in particular. Each new name should also resolve to an actual member. A lightweight check in the build or review that flags these patterns inside comments would stop them from coming back.